The sprite batcher ends a batch whenever two draw calls use different effect instances, even if those effects compare as equal. That causes needless batch breaks and extra draw calls. Effects that are equal should let draws share a batch. Effects that truly differ should still interrupt it.

The batch state comparison builds an interrupt reason from flags. Each state that differs adds its own flag. For the effect, the current expression is `Effect != other.Effect || Effect != null && !Effect.Equals(other.Effect)`. Because the first operand alone is enough, any two distinct effect instances raise InterruptBatchReason.Effect. The Equals check can only add breaks and can never prevent one. So an effect type that overrides Equals to mean "same parameters" gains nothing from it, and every new instance splits the batch.

I want to flip the logic. Interrupt only when the references differ and the effects are also not equal: either Effect is null while the other is not, or Effect.Equals(other.Effect) returns false. The cheap reference check still short-circuits the same instance, and the null guard keeps Equals from being called on null. The non-null versus null case relies on Equals(null) returning false, which effect implementations probably do.

A test should pin down these cases: two equal but distinct effects give no Effect flag; unequal effects, and null against non-null in both directions, give the flag; and the other state flags still combine as before.